The test helpers that build a template are written twice. The add-in's test run has a version that only links C1:E1 on one slide. The make-run fixture has a fuller version that takes presentation tags and whole slides. Any change to the template format has to be made in both places, and the API tests cannot use the richer form.

I want one shared way to write a template, with linked shapes, that both suites use. I also want the make-run tests to cover three things they miss today:
- macro tags with several lines,
- decomposition when the variant value is empty,
- decomposed files each getting their PDF copy.

Today MakeRunFixture owns Template, TemplatePath and the shared Linked helper. Template writes template.xml into the run folder with the two default variant tags, any extra presentation tags and the given slides. AddInRun has its own Template(shapeCount, tags). It writes the same default tags plus one slide of shapes for the first shapeCount cells of C1:E1, repeating the shape XML that Linked already builds. The two have drifted apart. The duplication lives in test scaffolding, not in the add-in, so the fix is in the tests.

I am moving the general form onto AddInRun, because the fixture already holds one in Run. The fixture then opens Run.TemplatePath and no longer keeps its own path. AddInRun gets Template(tags, slides), which returns the path, and it gets the shared Linked. AutomationApiTests keeps its short call sites through a small private Template(shapeCount, tags) that builds its one slide from AddInRun.Linked. That seems better than keeping a shapeCount overload on AddInRun, because the shared type only needs to know one template shape.

In MakeRunTests every f.Template becomes f.Run.Template. The static import changes from MakeRunFixture to AddInRun so that Linked still resolves unqualified. The fixture's doc comment and AddInRun's summary also need to describe the cells and templates in the new terms.

The macro test currently passes single-line names and counts three errors each for Before and After, one per variant. A code tag can hold several lines, each run through Application.Run. I am making the before-assignment tag "Before" and "Second" joined by a CR/LF. The test will assert three logged errors for each of Before, Second and After, matched against the 'model.xlsx'! prefix. That pins down that the tag is split per line, and that a failure on one line does not stop the next line or the run.

The PDF test repeats the decomposition test's setup almost exactly. I am folding SLIDEFAB_ALSOSAVEPDF into the decomposition test. It will check the three .pptx files by their texts and then part1.pdf through part3.pdf, with the file names sorted. That frees a slot for an edge case I am unsure of: a variants tag set to an empty string. The template writes the default variants tag first and the test's tag after it. Probably the later one wins when the XML is loaded, but I should confirm that in the loader.

In the empty-variants case the file-name cell J1 holds the plain text "part". I expect the decomposition step to still write its last file, part.pptx. Its one slide should read "0", because B1 is probably left empty and C1 = B1*10. This checks that the file written after the loop does not depend on there being a variant value. If the loader does not let the later tag override the earlier one, the test needs a different way to clear the variants.